An update through the v6.0 data objects copies a client's CreationDate and LastUpdateDate onto the entity. A client can therefore rewrite when an artifact was created or last changed. Those dates belong to the server and should survive any update unchanged. The concurrency date must still be taken from the client.

UpdateFunctions copies each member of a data object onto the entity property with the same name, or 'Is' plus the name for flags. It skips members marked [ReadOnly], null values the entity property cannot hold, and the names in neverCopied. Today neverCopied holds only ProjectId, ArtifactTypeId and CustomProperties. CreationDate and LastUpdateDate are matched by name like any other member, so whatever the client sends overwrites the server's values. I add both names to neverCopied rather than tagging the data object members [ReadOnly]. Those members may be declared on several data object types, and I'd rather not depend on every one carrying the attribute.

ConcurrencyDate must keep being copied, because it is how a concurrent change gets detected. I say so in the remarks so nobody later drops it into the same list. A test should update an artifact with altered creation and last update dates and assert the stored values stay as they were. It should also check that a stale concurrency date is still carried through to the entity.